Port widths in the generated XML ignore generics. A port declared as bit_vector(N-1 downto 0) ends up with an unknown or default width. It should instead use the value the instance passes in its generic map. For example, "generic map (N => W*2)" should give that instance's port width 6, while an instance without a generic map keeps the default width.

The component instantiation class holds only a label, the instantiated unit, and an optional architecture name. It has nowhere to record the generic map. So when GenerateXML2 expands an instance, it has no actuals to substitute, and widths can only come from the generics' defaults. I want to add a GenericMap property: an ordered list of formal/actual pairs, with the formal null for positional associations and the actual stored as written text. I'm keeping the raw text instead of an evaluated integer because actuals often refer to the enclosing architecture's own generics, like W*2. Those can only be evaluated while expanding, with the parent's values known.

The list starts out empty rather than null, so an instance without a generic map needs no special case. Positional entries depend on the order of the component's generic declarations. The parser still needs changes to fill the list in and to match entries against the component's generics. The test should pin down both cases: one instance with a named generic map, and one without.